Setting the zone 1 LED method or the zone 1 step time updates the stored profile data, but UI bindings to those properties never refresh. The change notification uses a different name from the property's own. Each setter should announce its own property name so bound views update.

Both zone 1 setters write FullData[ProfileNum] correctly, but then call OnPropertyChanged with a name that does not match the property. The method setter raises "LEDZONE1Method", which is the byte-offset constant's name. The step-time setter raises "LEDZONE1TimeforStepLow", which names the low byte rather than the combined value. The comments beside them already say that the names raised are not the properties' own. A binding to LEDZONE1METHOD or LEDZONE1TimeforStep (the public names, judging by the sibling zones) therefore never hears the change. I'll raise "LEDZONE1METHOD" and "LEDZONE1TimeforStep" and drop those comments, since they describe the mismatch.

I could switch to nameof or CallerMemberName. However, every other zone passes literal strings, and the same fix is being applied across zones 3 through 10. Staying with literals keeps the setters uniform and the change small. I still need to check whether any handler or view listens for the old strings, because it would stop firing. A test should subscribe to PropertyChanged, set each property, and assert that the exact name raised equals the property name.